The protocol request classes report unexpected failures to callbacks as bare numbers, status -1 and intend -4. They also carry leftover oddities: redundant casts and unclear variable names such as ekex. Callers and maintainers cannot easily tell what those codes mean. The error reporting should be self-describing and the code easier to read, with no change in behaviour.

In this check-update request, SendAsync posts to /comm/index/checkupdate and parses the reply into a JObject. It then reads status through a cast to JToken, which adds nothing because JObject already has SelectToken. A WelnetorException is caught as ekex and forwarded with its own Status, Intend and Message. Any other exception goes to the callback as status -1, intend -4, with the exception itself as data. Those numbers are magic: the sibling protocol classes repeat the same -1/-4 pair, and readers have to rely on comments to learn what it means.

I'll pass named constants instead, ErrorCode.INNER_ERROR and ErrorCode.ERROR_CANNOT_DECODE_JSON, in every protocol class together. I'm assuming they still equal -1 and -4 so existing callers keep working; that needs a check. I'll also drop the cast and rename ekex to err, and make the same cleanups in the sibling files. A test should make a request fail with a generic exception, such as a reply that is not JSON, and check that the callback still gets -1 and -4 with the exception as data.